The arrow and knife builders in the Scenes setup each assemble the same physical and networked base by hand. That is the tag, a rigidbody, a small collision box, and the network components. Because the two copies are separate, it is easy to change one and forget the other. I want that shared base written in one place, and every arrow and knife should come out exactly as it does now.

Today `Arrow(tag)` and `Knife(name, tag)` each call `Make`, set the tag, add a `Rigidbody`, call `Box` with 0.2 on each axis, and add `NetworkView`, `NetworkRigidbody` and `RigidAssign`. The only real differences are these. The arrow uses its tag as its name. The arrow adds an `AudioSource` and an `ArrowScript` with its clips. The knife adds a `KnifeScript`. I'll pull the common part into one private static helper that takes a name and a tag and returns the configured object. `Arrow` will call it with the tag passed twice, and `Knife` will call it with its own name and tag. A name and a tag are the only inputs that vary, so a helper keeps the signatures simple and stays in line with the other small builders here such as `Box` and `Prefab`.

One ordering change needs a check. The arrow's `AudioSource` will now be added after the network components rather than before them. Unless some code depends on the order of components on the object, the two layouts behave the same. That still needs a look, for example `GetComponents` calls or whatever `RigidAssign` does at startup. No call sites outside these two builders change. A test should build both objects and assert that each has the same name, tag, box size and component set as before, including the audio clips on `ArrowScript`.